The settings class in the MiddleManagerWrapper namespace spells "Preferred" as "Prefered" in the project window position members. This covers the private fields and the public ProjectWindowPreferedX and ProjectWindowPreferedY properties. The misspelling is part of the public surface, so it shows up wherever callers use these properties, and it makes searching and reading harder. The spelling should be corrected to ProjectWindowPreferredX and ProjectWindowPreferredY everywhere in the class. The saved settings file format and the load behaviour for older files must not change. Existing settings files must keep loading exactly as they do today.

The class holds two ints for the preferred project window position, projectWindowPreferedX and projectWindowPreferedY. The constructor sets them to 20. Load reads them with Int32.TryParse from consecutive lines, but only when versionNo >= 3. Save writes them as plain lines right after requestExtensionWindowY. Public properties ProjectWindowPreferedX and ProjectWindowPreferedY expose them. The only problem is the spelling. Nothing about behaviour is wrong.

This is a pure rename of the fields and properties. The file format is positional: values are matched by line position, not by name, as the comment in Load says. That means renaming the identifiers cannot affect reading or writing. The write order in Save and the read order in Load stay as they are, and so does the versionNo >= 3 guard. The constructor comment about Load never resetting these for files older than version 3 still holds and needs no edit. I'm not keeping the old property names as obsolete forwarders. Nothing in the class needs them, and the request is to correct the spelling, not to keep two names.

The real risk is outside this class. Any code that reads or assigns ProjectWindowPreferedX or ProjectWindowPreferedY will stop compiling. Likely candidates are the form that places the project window and whatever saves its position back. I still need to search the project for the old names and update every use. A compile break is a loud failure, which is acceptable for this change. If anything binds to the properties by name through reflection, data binding or a designer, it would fail quietly instead. That is worth a look too.

A test should check that the settings survive a round trip. Set ProjectWindowPreferredX and ProjectWindowPreferredY to non-default values, save, and load into a fresh instance; the values should come back. Another test should load a file with a version below 3 and check that both properties stay at 20. A third could load a file written before the rename and check that it gives the same values, which confirms the format is unchanged.